Removing or resetting an object in a slot can throw a null reference error. This happens when the slot's object has no ConnectedObject component, or when the slot holds no object at all. Either case should be handled quietly so that the removal or reset finishes normally instead of stopping halfway.

In the deletion path of SlotPositioning, the code fetches the ConnectedObject from currentObject. It guards the unselected() call with a null check, but then calls connectedObject.GetComponent<ObjectViewerInfo>() with no check. A slot object without a ConnectedObject therefore throws there. In that case removeObjectFast() and selected(false) never run, and the slot is left half cleared. The other method sets enabled and clears area.target, then calls currentObject.GetComponent straight away, so it throws whenever the slot is empty.

I prefer conditional lookups that yield null over early returns. With null lookups, everything after them still runs: removeObjectFast, selected(false), and the existing `if (connectedObject != null)` block. Those steps are exactly what the slot needs to reach a clean state. The first path still calls currentObject.GetComponent unguarded, so an empty slot there probably still needs a look. The sound lookup in RemoveFromSlot is being made tolerant of a missing tagged object in the same spirit. A test should remove an object that lacks ConnectedObject and check that no exception is thrown. It should also run the second method with currentObject null.